Several test classes each keep their own temp-folder field and their own copy of a helper that writes a named text file into it. The copies have drifted: one wizard variant takes only a name. The shared test base should give every test one folder and one such helper.

Right now CommandLibTests holds a readonly mDir, sets it from NewTempDir() in its constructor, and defines a private WriteFile(name, text) that combines the name with mDir, writes the text and returns the path. ContainerTests and the add-in tests have the same body. DesktopState sets up its own mDir, and WizardTests keeps one more mDir plus a one-argument WriteFile that writes the file's name as its content. These classes all derive from LicenceClientState, so I am moving a protected mDir, created under sHome with a fresh Guid on construction, and a protected WriteFile(name, text) into that base. NewTempDir then has no callers and goes away.

In CommandLibTests I only delete the field, the constructor assignment and the private helper. Existing calls bind to the inherited method, so the test bodies stay the same. The wizard calls need the content passed explicitly. I am also dropping the per-class reflection field readers in favour of one GetField<T> on the base. A test should pin down that every instance gets its own folder and that WriteFile writes the exact text it is given.